The project's generic list type is being retired in favour of a differently named list type, and several provider classes have already moved over. This evaluation class still declares its unsupported-element lists, the rank-to-elements map and the public GetRankElements result with the old type. Because of that it no longer agrees with the rest of the provider or with what the query-evaluation interface hands back. It needs to use the same list type as everything else so the project builds. Pushdown decisions, support levels and limit handling must behave exactly as they do today.

Right now this class keeps a KeyValueMap from OperationRank to ItemList<object> for the elements the backend cannot handle. LoadEvaluation pulls the unsupported operations, the unsupported elements, the result info and the execution tips from the IQueryEvaluationResult. If no operations come back, it builds a fresh map and either treats the result as partial or records an empty Offset entry. When forceWhere is set and Where has no entry, it adds a Where entry holding only Placeholder.E. AddUnsupported, Reclassify, the support-level check, the Limit check and GetRankElements all read or create ItemList<object> instances from that map.

The neighbouring classes are being switched to ValueList. CriterionSet, the IN-batching code and MetadataDataAccess all get the new type. Once GetUnsupportedElements and GetUnsupportedOperations on the evaluation interface return ValueList-based types, which is probably part of the same sweep, the assignments in LoadEvaluation stop compiling. They would also stop matching callers that expect GetRankElements to return the new type. So this class has to follow. The change is a type substitution only and should carry no change in behaviour.

I am replacing the type in place rather than adding conversion helpers or an adapter between the two list types. Mixing both types would mean copying on every evaluation load and keeping the old type alive for one class. Every use here goes through the same members: Add, the G() count, the b() enumerator, and the map's O() and e() accessors. The new type appears to offer those too, since the other updated files still call G() and b() on ValueList. The enumerator type stays ItemEnumerator<object>, which matches CriterionSet, where b() on a ValueList is still consumed through ItemEnumerator<Criterion>. I will leave that alone.

All places need the swap: the field and its initializer, the fresh map built in LoadEvaluation, the empty Offset list, the forced Where list, the AddElements parameter, the locals in AddUnsupported, Reclassify, the support-level path and the Limit check, and the public return type of GetRankElements. That last one is a signature change, so every caller of GetRankElements elsewhere in the provider needs a look. Whatever implements IQueryEvaluationResult also has to return the new type from GetUnsupportedElements and GetUnsupportedOperations.

The edge cases depend on null and emptiness, and they must come through unchanged. A null unsupported map still means there is no evaluation. A null extraElements still decides whether a Partial result counts as partial. GetRankElements still returns null for a missing rank rather than an empty list. The Limit check treats a null list and a zero count the same. In the support-level path a null list still gives SupportLevel.None. None of this depends on the list type as long as G() and Add keep their meaning. That is worth confirming on ValueList, since a count that behaves differently would quietly change pushdown levels.

Tests should pin the observable behaviour around the rename. With no operations and ResultInfo.None, the Offset rank should get an empty list. With forceWhere set, Where should contain exactly the placeholder and should not be added twice if an entry already exists. AddUnsupported should create the list for a new rank and append to an existing one. GetRankElements should return null for an absent rank. The Limit check should return true only when the list is empty or missing, the result is Partial and the limit is zero or less. A build of the whole provider confirms no stray use of the old type remains.